Setting a port's band source to AUTO overwrites the source the port actually uses, and the Auto flag never changes. Also, choosing the port's current source while it is in auto sends nothing, so auto cannot be left. Source should keep the source in force, with Auto tracked separately.

Today the Source setter only compares the incoming value with _source. It stores the value, sends "port set … source=…" and raises "Source". So picking AUTO replaces the real source with AUTO, and _auto, which backs the read-only Auto property, is left alone. Picking the source already in force while auto is on is skipped by the equality check, so the device is never told to leave auto.

I'll decide whether to send by the kind of request. For AUTO, send only if not already auto. For another source, send if it differs or if auto is on. After sending, update Auto through the Set helper, and update Source only for a non-AUTO value, so Source still names the source in force. Set probably raises the change only when the value differs, which keeps notifications tight. I still need to check that the status parsing keeps _auto and _source consistent with this. A test should pin down that AUTO leaves Source alone and turns Auto on, that a repeated AUTO sends nothing, and that reselecting the current source while in auto sends a command and turns Auto off.